The multi-language client project does not build cleanly. Its shared imports still bring in namespaces that appear to be gone from the solution or do not belong in a WebAssembly client: old layout, helper, data-model, route-table, profile-area, modal, loader, idle-timeout and panel namespaces, plus the server-side components namespace. Until every component compiles against the namespaces that really exist, the client cannot be built or covered by component tests. The wanted outcome is a client that compiles with only valid, needed imports, and behaves as before. An example is a signed-out visitor on a protected page being sent to the login page.

The shared imports for the multi-language client list a long run of using directives that every component picks up. Several point at namespaces I doubt still exist: BrisaRix.Portal.Client.Layout, BrisaRix.Portal.Client.Helpers, BrisaRix.Portal.Shared.DataModels and BrisaRix.Portal.Shared.Models, BrisaRix.Portal.Shared.Constants.RouteTable, the two ProfileArea.Profile namespaces, the InfoModal, DialogProgressLoader and ProfilePanel namespaces in BrisaRix.Common.Components, IdleTimeoutApp.Shared.IdleTimeout, and the ConfirmationDialog and PortalInfoModal namespaces under Client.Components. Microsoft.AspNetCore.Components.Server is a server-hosting namespace and has no place in a WebAssembly client. A using directive that names a missing namespace is a hard compile error, and because this imports file applies to every component, one stale entry breaks the whole project.

The cleaner fix is to take those directives out, not to create empty namespaces just so they resolve. Where a component really needs one of these types, it should import it itself or use the namespace that now holds the type. I will keep the remaining imports as they are, including Radzen.Blazor, System.Timers, Newtonsoft.Json and the Chat components, because I have no reason to think they are broken.

The same cleanup reaches other files. In the profile experience code-behind, the student page, the student skills component and WelcomeTab, some usings name namespaces that are gone, such as Components.Profile.InputComponents, several Responses.*Controller namespaces, the Stripe subnamespace and ZohoController. Those have to go as well. Two call sites also depend on name lookup that breaks once the imports change. The skills component writes Shared.Constants.SkillTypes.HardSkillId, and inside BrisaRix.Portal.Client that "Shared" probably resolves to the client's own Shared namespace, so I will write the full BrisaRix.Portal.Shared.Constants path. WelcomeTab calls ExternalCourseControllerRoutes without qualification, so I will reach it through ApiRouting, as the skills component already does with SkillControllerRoutes.

The main risk is removing an import that some .razor file still uses without saying so, for example a modal or the idle-timeout component placed in markup. The compiler will report each of these. For each one I will either add a local using or move to the type's new home, rather than put the global import back. I also need to check that no component was relying on the Server namespace for something that has a WebAssembly equivalent.

With the project compiling, I want a bUnit test that guards the most important behaviour of App. The test should set up configuration with a PortalApi URL, register the ConfigurationSettingsProvider, add authorization with no signed-in user, use loose JS interop and navigate to "/". After rendering App, the test should confirm that JS "open" was called with "/authentication/login" and "_self". That shows routing, authorization and the redirect still work together after the import cleanup.